Typing a non-numeric value into the family field on the workshop article form crashes the form with an unhandled conversion exception. The form should treat such input as an unknown family code and behave as it already does when a family code doesn't exist, not throw.

When TxtFamilia isn't empty, the handler currently runs System.Convert.ToInt32 on its text and then asks ConsultaTallerArticuloFamilia.Existe whether that code exists. A comment says a numeric mask on TxtCodFamilia guarantees digits. But the conversion reads TxtFamilia, not TxtCodFamilia, so the mask probably doesn't protect this field. Letters, stray symbols or a value outside the int range throw a FormatException or OverflowException, and nothing catches them.

I'd switch to int.TryParse and fold it into the existing Existe condition. Then unparseable text just takes the same path as a non-existent code, and I don't add a separate error branch. I could wrap the old conversion in a try/catch, but that is heavier and hides other faults. The stale comment still needs a look. Tests should check that alphabetic input and a very large number no longer throw and take the not-found path. A valid existing code should still fill TxtDesFamilia with its DESCRIPCION.